In the gas movement code, the local variable that holds the sideways spread speed is named `altcond`. The name is unclear and does not suggest "alternate speed" or say how it relates to `primary`. Give it a clearer name so the lateral movement logic is easier to read and maintain. Gas behaviour must not change.

Today the gas step reads `pixel.Data.StateParam` into `primary`. It then computes `System.Math.Max(1, primary + 1)` into a local called `altcond`. That value is the step size passed to `MovementLogic.MoveStep` for both lateral orientations. A coin flip on `Godot.GD.Randf() < 0.5f` decides whether Left or Right is tried first. The comment says gas spreads sideways one cell faster than its StateParam. The "cond" suffix suggests a condition or boolean, but the value is actually an alternate speed, which makes the code misleading to read. I am renaming it to `alt`, which pairs naturally with `primary`. I considered something longer, but the short pair reads well next to the existing comment and matches the variable it complements.

This is a purely local rename inside one method. The expression, the randomized ordering and the four `MoveStep` calls keep their arguments in the same order. Every use of the old name in the method has to be updated, or it will fail to compile. Nothing outside the method should reference a local. A test only needs to confirm that the code builds and that gas still spreads laterally by `max(1, StateParam + 1)` in either direction.